The IPv4 packet parser decides whether a packet is an unfragmented datagram by casting its flags to a byte and testing bit 1 as a bare number. Nearby code uses raw magic values like this too. The check should state its meaning in terms of the named flags, so readers and future edits cannot misread which bit is meant.

When the parser has enough bytes for the payload, it builds a real transport-layer packet through the simulator only for a whole datagram. That means the more-fragments bit is clear and fragmentOffset is zero. Anything else falls back to UnknownPacket. Right now the more-fragments test is written as ((byte)flags & 1) == 0. This works only if the Flags enum puts MoreFragments at value 1. The number 1 says nothing about intent, and it would quietly break if the enum layout changed. I want to test flags & Flags.MoreFragments against zero instead. That relies on the enum exposing a MoreFragments member with that bit, which I still need to confirm.

The same cleanup belongs elsewhere. The reassembly module should pass Flags.None rather than casting 0x00. The EtherType and ICMP type constants should come from the packet-type enums. A test should confirm three things: an unfragmented IPv4 packet still yields a transport packet, and packets with more-fragments set or a nonzero offset still yield UnknownPacket.